When loading a procedure for a specific instrument serial, the code temporarily swaps the global default Renteria instance. If the load fails with an exception, the default is left pointing at the wrong instrument. Later calls then hit the wrong device. The original default must always come back, even when the load fails.

Right now the method saves `TheRenteria.DefaultInstance` into `currentDefInstance` and sets it to `TheRenteria.GetInstance(serial)`. It then calls `instrument.LoadProcedure(procedureFileName)` and only afterwards assigns the saved value back. If `LoadProcedure` throws, the restore line never runs. The exception leaves the method with the process-wide default still pointing at the serial-specific instance. Because it is global state, every later caller that relies on the default instance is quietly affected.

I'll wrap the load in try/finally and put the restore in the finally block. I also need to declare `procDescC` as `IProcedure` before the try so it can still be returned afterward. I'm not catching the exception: callers should still see the original failure, and only the global state needs cleaning up. A test should make `LoadProcedure` throw and then check two things: the exception still reaches the caller, and `TheRenteria.DefaultInstance` equals the value it had before the call. It should also check that the default is restored after a load that succeeds.